When saving an inherent risk (InhaerentesRisiko5) fails with a database error, the object keeps an id that was changed during the failed save attempt. Retrying the save should behave like the first attempt, so after a failed save the object's id must be what it was before.

The save method opens a SqlTransaction. When a SqlException occurs, it rolls back only if the transaction was started, then sets the German Fehler.Meldung and Beschreibung on the object. Somewhere in the long body, InhaerentesRisikoId5 is probably assigned, most likely a fresh id on the insert path. The database rollback undoes the rows but not that in-memory assignment. A retry then sees a non-empty id and probably takes the update path for a record that never got written. Clearing the id in the catch would be wrong for existing records. So I copy the incoming value into strAlteId before anything runs and put it back in the catch, after the rollback. That covers both new and existing risks, including an original null or empty id.

I restore the id whether or not BeginTransaction succeeded, because the copy is made before that call. I still need to check whether any other catch or early-return path can leave a changed id behind. A test should force a SqlException while saving a new risk and check three things: the id is unchanged, the error message is set, and a second save goes through the insert path.